The cover loading indicator in the player view can stay on screen indefinitely. It lingers after the view is reset, after a track change to no cover or a hidden track, and after a cover fails to load. The loader should only appear while a cover is actually loading.

Right now `CoverLoader` is only ever switched on. When a cover URI arrives for a track that isn't hidden, the code sets it to `Visible`, but nothing sets it back in three cases. `Reset()` clears `CoverImage.Image` and leaves the loader alone. A later update with a null URI or a hidden track skips the assignment, so the old visible state survives. The failure branch of the load callback only clears `myCoverUri` so a reload can happen.

The fix has three parts. I'll make the update path assign the loader's visibility in both directions from the same condition. `Reset()` will hide the loader explicitly. In the failure branch I'll hide it, but only when `myCoverUri` still equals the `coverUri` the callback captured. That guard matters because a slow failure for an old cover must not hide the loader of a newer request that is still in flight.

I still need to check what the success branch does with the loader. Tests should cover four cases: a reset during loading hides the loader, a switch to a null or hidden cover hides it, a failed load hides it, and a stale failure leaves the current loader visible.